The item analyzers in AppBase.ItemAnalyze use cryptic local names. The logistics node is held in `g_log`, and its text and extracted number sit in `log` and `log_val`, which read like logging rather than shipping data. There is also a stray doubled semicolon after the sold-total assignment. I want these parsers to read clearly, with no change to what they extract.

Right now the parser pulls the "@ali/cmod-od-wap-offer-logistics" node into `g_log`. It then reads its "logistics" string into `log`, regex-extracts the first run of digits and dots into `log_val`, and passes that through `StringTool.StringToFloat` to `item.SetPostage`. The behaviour is fine. The problem is that "log" suggests logging, so anyone reading it has to trace back to see it is shipping cost. I'll rename the node to `g_logistics`, the raw string to `logistics` and the extracted number to `postage`, matching what it feeds into. The `g_` prefix stays, because every other node here (`g_base`, `g_desc`, `g_global`) uses it and the rename shouldn't break that pattern. I'll also drop the empty statement after the `SoldTotal` line.

The sibling analyzer has the same issue with `e_iDd`, an unclear abbreviation for the `initDataObj` node. It becomes `initDataObj`, and its `needLogin` check and `goods` lookup get updated to match. Other analyzers probably deserve the same pass, so I'll check them. These are local renames only, so the public surface doesn't move. A regression test on a saved page should confirm that the postage, sold total and ID come out unchanged.